The outgoing mail in the corporate user screens, such as the user notification and the send-mail helper, sets the SMTP server to an empty string, so delivery depends on whatever default applies. Each deployment should be able to name its own mail server in configuration, with no code edit.

Right now both mail paths in this file assign an empty string to System.Web.Mail.SmtpMail.SmtpServer before building a MailMessage and sending it. One is the notification sent to txtUserEmailId.Text, built right after the user command's connection is opened. The other is the helper that returns 1 once SmtpMail.Send completes and 0 on any exception. With an empty server, delivery probably falls back to a local default, and there is no way to point a deployment at a real relay. Other modules have the same problem: some use an empty string, and one approval screen hardcodes a host name. I'll read the server from AppSettings["SMTPSERVER"] in every module so they all share one configuration key.

I'm assigning the value at each call site, matching how the code already sets the server right before sending, instead of adding a shared helper. If the key is missing, AppSettings returns null. In the helper, any resulting failure is caught and returns 0. The notification path doesn't sit inside that helper's catch, so I still need to check how a failure there is handled. The config files need an SMTPSERVER entry. A test should confirm the configured value reaches SmtpMail.SmtpServer and that the helper returns 0 rather than throwing when sending fails.